Several local variables in the store panel have names that mislead readers. The list built from the bag's equipment IDs is named `unableEquipIds`, yet it holds gear the player already owns. The pay-card helper calls its component `storeCard`, which clashes with the store card template used nearby. Rename these so the code says what it means. Behaviour must not change. Similar naming cleanups are going into other systems at the same time.

In StorePanel, the code before the loop that fills the equipment shop turns `bagData.GetBagEquipIds()` into a list. The comment above it says the bag holds only unlocked gear. The shop then skips any Big or Bomb equipment whose ID is already in that list, and Bomb also skips `EpuipId` 4001. That list is named `unableEquipIds`, which suggests "cannot equip" rather than "already owned". `ownedEquipIds` reads correctly at the `Contains` checks. In the pay-card helper, the `PayCard` component added to the clone is named `storeCard`. The equipment loop already passes a card template named `storeCard`, so the two are easy to confuse. `payCard` matches its type and the `payCardModel` it receives.

Both renames are local to their methods, so there are no signature or serialization effects. I only need every use inside each scope updated, so the `Contains` conditions and the `storePanel`/`payCardModel` assignments keep referring to the same objects. The odd `EpuipId` field name belongs to the model and stays as it is here. No test should see a difference. The check is that the same cards are cloned for owned and unowned equipment, the 4001 bomb is still excluded, and pay cards still get the panel and model set. The same kind of cleanup applies in BattleSystem, CharacterSystem, TaskPanel, SignData and StageData.